The SVG data classes (File, SVGFile, SVGPath, SVGGroup) can only be created through their implicit default constructor. Other code, and subclasses, need a second, uniform way to construct these objects that takes a pointer-sized argument, while XML deserialization of svg documents keeps working exactly as before.

Today File, SVGFile, SVGPath and SVGGroup declare no constructors, so each gets only the compiler's public parameterless one. XmlSerializer relies on that constructor to build SVGFile and its nested paths and groups. As soon as I declare any constructor, the implicit one disappears and deserialization would break. So every class needs an explicit empty public parameterless constructor alongside the new one. I make the new overload take a UIntPtr, which is unused for now, hence the name dummy. It is protected internal so subclasses and code in the same assembly can reach it without it becoming public API. SVGObject gets the same overload, which keeps the construction path uniform across these types.

SVGFile derives from File, so its UIntPtr constructor chains to base(dummy) instead of silently calling File's parameterless one. Neither constructor initializes anything, so fields such as id and d keep their defaults either way. A test should check that an svg document still deserializes into SVGFile with its attributes filled, and that each class can be built through the UIntPtr overload.